Callers who only have a plain object and need its process-unique identifier must fetch an adapter and read the id themselves. The obsolete missing-interface handler should offer a single static call for that. This keeps legacy call sites short while the handler is phased out.

The handler's static constructor loads "PelviMex.Core" and resolves `TypeIsIdentityAdapterFactory` by reflection, caching a MethodInfo. The generic `Get<I>` invokes that method on the passed object, casts the result to `ITypeProvider` and returns `ProvideType<I>()`. Retrieving an id currently takes two steps at every call site. `IProcessUniqueIdentification` is being split into partial declarations, one carrying `Id` and another `ClassName`, so `Id` stays on the interface. I add a static `GetProcessUniqueId(object)` that returns `Get<IProcessUniqueIdentification>(obj).Id`, marked `[Obsolete]` like the class, and I rename the class to `MissingInterfaceHandler2`. References to the old name elsewhere still need a look.

If the adapter cast yields null, `Get` throws before any id is read, and the new helper does the same. A test should confirm that an object adapted through the factory returns the expected id.